The hotbar drawing code in PlayerHotbarMenu is cluttered with explicit float casts on values that already convert to float without help: the slot sizes passed as element sizes, the y position of the item icons, and the size handed to RenderSlot. The same noise shows up in other places, such as the chest menu grid and the player's camera and movement maths. I want these redundant casts gone so the layout arithmetic is easier to read and check against its comments. The hotbar should look exactly as it does now, with the same slot, highlight and item positions.

Each hotbar call builds an ImageElement or calls EntityInventory.RenderSlot with positions and sizes computed from slotSize, slotSpacing, slotSizeWithSpacing and menuSize. Several of these operands are wrapped in (float) before going into Vector2.One multiplication or the Vector2 constructor. Those targets take float, and the expressions compile without the casts, so the variables are float or implicitly convertible to float. The casts add nothing and make long lines harder to read.

The cast on the item y coordinate needs the most care. It wraps the whole expression 100 - slotSizeWithSpacing / 2 + slotSpacing / 2, so it converts the result only after the arithmetic is done. If these values were integers, the halving would already be integer division inside the parentheses, and dropping the outer cast would not change that. If they are floats, the cast is a no-op. Either way the value is the same. The one case that would break is a double operand, since double does not convert implicitly to float, and the compiler would reject it rather than change behaviour quietly. I considered moving the cast inward to force float division, but that would shift item icons, and this change is meant to keep the layout as it is.

The other call sites get the same treatment and keep their meaning. In ChestMenu the grid offsets x - 4 and y - 1 are ints going into Vector2. In the player code, the extra double casts around eulers components inside MathHelper.Sin and Cos go, and so do the float casts on DegreesToRadians results and on timeDelta, which is already a float parameter. Per the comment there, yaw 0 and pitch 0 should still give (0, 0, 1). A float parameter also means the Sin and Cos calls may pick a different overload, and I want to check that the results still match.

To check this, a test or a quick visual comparison should confirm that the slot backgrounds, the selected-slot highlight and the item icons land where they did before: slot 0 sits 360 left of centre at y 100, and items sit at the slot's right edge with the same y offset. The chest grid layout and the player's look-direction vector should also be unchanged.